Filter identifiers and fragment constants across the workflow server are named inconsistently. Some filter ids are PascalCase or upper case (Aktivita, Ixp, IXPZdroj, KtgTyp, AKTIVITA, IXP) even though they stand for lowercase database columns, and some fragment names on GPrilohaElektronickaDto carry a "_COL" suffix as if they were columns. Where a filter id's name is turned directly into a column name, a mismatch produces wrong SQL. I want filter ids to match their column names and fragment constants to be named as fragments, so the code reads correctly and stays aligned with the schema.

Today the electronic attachment service works with three filter ids on GPrilohaElektronickaFilter: Aktivita, Ixp and Ixb. Trans_List uses Aktivita to add a default "active only" filter when the caller supplies none. The lookup by Ixp/Ixb uses all three to build its WHERE clause. Separately, the Compute registrations for SignaturePositionBindings, SignaturePositionBindingsTxt and Wflspid declare which fragments they depend on through constants named SIGNATURE_POSITION_BINDINGS_COL, SIGNATURE_POSITION_BINDINGS_TXT_COL and WFLSPID_COL. Those values are fragment names, not columns, so the suffix misleads anyone reading the dependency list.

The naming matters more than it looks. In the approval process code, a WHERE column is built as prefix plus Filter.FilterId.ToString(), so the enum member name effectively is the column name. A PascalCase id there only works if something else maps it, and a new id added in the same style breaks silently. The columns involved are lowercase: "wflkixp.aktivita" is even written out literally next to the FilKlicSlov check. Naming the ids exactly as the columns (aktivita, ixp, ixb, ixp_zdroj, ktg_typ) removes the translation step and makes the ToString() path correct by construction.

I could keep the old names and add a mapping from filter id to column. That adds a second place to maintain, though, and the code already assumes the identity in at least one spot. Renaming the members is mechanical and leaves no lookup table to drift. For the DTO constants, renaming them to FRAGMENT_SIGNATURE_POSITION_BINDINGS, FRAGMENT_SIGNATURE_POSITION_BINDINGS_TXT and FRAGMENT_WFLSPID makes each Compute dependency list say what it is. The values themselves should probably stay the same, so callers that request fragments by string are unaffected. That still needs a check where the constants are defined.

The rename reaches well beyond this file. The same pattern appears on GPrilohaFilter (aktivita), GDokumentEpkFilter (ixp, aktivita), ColWflhzps (aktivita), FilterWflvdfk (ixp_zdroj, aktivita, ktg_typ) and FilKlicSlov (ixp, aktivita), including a switch case on FilKlicSlov.ixp. The enum declarations themselves have to be renamed, and every reference must follow or the build fails. That is useful, because the compiler finds the stragglers. I leave members like FilterWflvdfk.Rok and GDokumentEpkFilter.Por_Cislo alone for now. Whether they match their columns still needs a look, and I won't widen this change on a guess.

There are edge cases. Any code that serializes filter ids by name, for example over a service boundary or in stored configuration, changes its wire format. I need to search for string comparisons against "Aktivita", "IXP" and similar before renaming. Numeric enum values should not move, so anything persisted as a number keeps working. Contains/Find on filter collections compares enum values, so the ColWflhzps.aktivita branch that chooses between SbWFLHZPS and SbWFLSZPS behaves as before.

Tests should pin down the following. Trans_List adds the active-only filter when none is present and does not add a second one when the caller already passes aktivita. The lookup by ixp/ixb still filters on aktivita, ixp and ixb. The column produced from FilterId.ToString() in the approval process builder matches the actual column name. The Compute for SignaturePositionBindingsTxt and Wflspid still fires when the corresponding fragment is requested.